Display-switch callers have no way to tell whether a backend has already committed its pending mode changes to the OS. They also have no typed way to read the BIOS display hotkey settings or the port capability bits. Both are needed so switching logic can decide on follow-up work and on which external ports to offer.

DisplayProcFlag records what a backend did: GetResolution, SetDevice and SetResolution. Nothing in it says that queued changes were actually applied. The Legacy CallSetCurrentDisplay registers each change with ChangeDisplaySettingsEx and then applies them all with a final null call. It sets SetDevice|SetResolution afterwards, but the caller can't tell "applied" apart from "registered". I'm adding a ConfirmChangesDone bit at 0x0100, which leaves a gap above the existing values. Legacy ORs it in after the final commit succeeds. The other backends and the caller still need a look so they set or honour it consistently. A test should pin down that the flag appears only on success, and never when the commit returns Fail.

For the BIOS side, GetDisplayHotkeyFlag returns two raw masks, hotkeyflag and capableflag. I'm adding HotkeyType and CapableFlag as [Flags] enums. HotkeyType's bit layout matches TosDisplayHotkeyFlag, and both run 0x0008 through 0x0080. I'm keeping them in the display namespace rather than reusing CommonUtil's PCDisplayHotKey, because that enum stops at 0x0040 and lacks the HDMI/DP combination bit.